Several methods in the main form still use generic local names such as obj, text, num, type, type2, item2, value and numbered toolStripMenuItem2 through toolStripMenuItem7. They say nothing about what each variable holds, which makes the plug-in loading, assembly resolution, menu building and error-count code hard to read and review. I want these locals renamed so each name states its role: the path being resolved, the plug-in's index, the candidate type, each menu entry. Behaviour must stay exactly as it is, including menu text, click handlers, plug-in keys and error handling.

The form has several methods whose locals carry names that say nothing. The error-log counter reads a scalar into obj. OnCurrentDomain_AssemblyResolve builds a path in text. LoadStaticPartOfMainMenu creates toolStripMenuItem, toolStripMenuItem2, toolStripMenuItem3, 4, 5 and 7 plus a separator called value. LoadSubFormAssembly and LoadBrandingAssembly pick out a type2 from the assembly's types and store it in type, and the first keeps the dictionary key in num. LoadButtonsForSubForms juggles three numbered menu items. When I try to follow the plug-in menu mapping, I keep having to work back to what each number refers to.

The fix is renaming and nothing more. obj becomes count, because it is the result of the SELECT COUNT(*) over Head rows with Status 8. text becomes assemblyPath, since it holds either the plugins-subfolder path or the startup-folder path, and its Length > 0 test decides between LoadFrom and Load. In the static menu code the first variable is only used to find the "Datoteka" entry, so it becomes fileMenuItem. The item created when that entry is missing becomes newFileMenuItem. The loop variable becomes fileItem. The dropdown entries become printMenuItem, printPreviewMenuItem, pageSetupMenuItem, separator and exitMenuItem, which match their handlers. In the two loaders, type2 becomes candidateType and type becomes pluginType. num becomes pluginIndex, because it is the PluginsSubForms key that the existing comment says button indices and the menu mapping depend on. In LoadButtonsForSubForms I use topMenuItem for the found or created top-level entry, newTopMenuItem for the freshly created one, and subMenuItem for the child added under it.

I am deliberately not restructuring anything, even though the code invites it. For example, the fileMenuItem = null reset after the first loop is pointless, and the second foreach could reuse the item already found. The file-exists checks in the resolver also recompute the same substring several times. Changing those would mix behaviour changes into a readability pass and make review harder. The catch blocks, the duplicate-key comment about PluginsSubFormsMainMenuMapping, and the reset of the menu variable between plug-ins all stay as they are. Their comments now refer to the renamed variables naturally.

Edge cases come down to scoping. Each new name has to be unique within its scope and must not shadow a field or another local. item is already used as the first loop variable in LoadStaticPartOfMainMenu and inside LoadButtonsForSubForms, and the second loop there takes fileItem rather than reusing item, although C# would allow reusing item in that sibling loop. candidateType and pluginType are local to each loader, so using the same names in both is fine. assembly stays unchanged in all three places. The `_ =` discard of FormMainMenuLocation stays as it is, with only the index variable renamed.

Nothing outside these methods refers to the locals, so no other file needs to change. Signatures, fields and event handler names stay the same. String keys such as "label_2" through "label_6" must be kept character for character, because they drive both localisation and the text comparisons that find the Datoteka menu.

There is little new to test, since behaviour must be identical. A check that the file compiles matters most. After that, a smoke run should confirm that the Datoteka menu still gets print, print preview, page setup, a separator and exit in that order. It should also confirm that plug-ins load and are keyed 0, 1, 2 in file order, that their menu paths and toolbar buttons appear, and that the error-log label shows the count only when it is above zero.